The public battlefield worker needs to refuse a public room bootstrap with a specific reason code, such as a scenario or release identity mismatch. Callers should be able to raise that refusal directly and still get a clear message. The bootstrap path must also compile against the reshaped room setup call.

`PublicBootstrapRefusal` is an `InvalidOperationException` that exposes a `Code` string, such as "ScenarioIdentityMismatch" or "ReleaseIdentityMismatch". The worker's new control pass needs to throw it with only a code. So I am adding a public constructor that takes the code, stores it in `Code`, and builds the message as "Public room bootstrap refused: " plus the code. Anyone catching the exception can then branch on `Code`, and logs still read sensibly. I am not deriving `Code` from the message or adding an enum, because the existing contract is a string code.

In `PublicRoomControl`, the bootstrap currently passes `persistenceRoot: null` and `loadoutPolicy: bootstrap.LoadoutPolicy` to the room setup call. That callee is changing alongside this work. It probably no longer takes a persistence root, and it names the loadout parameter `policy`. So I pass `policy: bootstrap.LoadoutPolicy` and keep `RoomId`, `Release` and `RoomSecret` as they are. I still need to check the callee's new signature and any other callers. A test should pin down two things: a refusal built from a code exposes that exact `Code` and the prefixed message, and the bootstrap still forwards its loadout policy.